The two scanner window tests for recognising a card, one from the infrared file and one from the image buffer, are identical apart from the button they press. Keeping them in sync by hand is error-prone. They should be one test that covers both sources, and each source should still be reported separately.

Right now RecognisesFromTheInfraredFile and RecognisesFromTheImageBuffer are both plain Facts. Each opens a ScannerWindow, clicks one button ("btnIdentifyFile" or "btnIdentifyBufffer"), then calls AssertCardFields and AssertCardImage on the "picIR" picture. The only difference is the button name. They also sit apart, with the btnWHIdentify failure test between them, so a change to the checks could easily reach one and miss the other.

I'll merge them into one Theory that takes the button name as a string. It gets one InlineData row per button, each with a short comment naming its source, which keeps a separate result per case. The odd spelling "btnIdentifyBufffer" must stay exactly as it is, because it has to match the control name the window looks up. The test should still check both the recognised fields and the infrared image for each button.